The agent-run test in SmallJoinsTests fails now and then after the result appears. Clicking the result's new-agent button sometimes does not bring the goal input form back. The test should pass reliably whenever the form does return, so flaky failures stop hiding real ones.

Right now the test waits up to 60 seconds for the result content to be non-empty. It then checks that no goal input is present, clicks `.agent-result .new-agent-btn` once, and asserts straight away that exactly one `.agent-goal-input` exists. My guess at the cause is that a step's canvas node can still render after the result shows. That re-render swaps out the button element, so a click that lands on the replaced button does nothing and the form never comes back.

I don't want to just wait before clicking, because the late render has no known end point. Instead I'll put the click and the assertion inside a WaitForAssertion with a 10-second limit. On each attempt it clicks only while no goal input is present, then asserts there is exactly one. Guarding the click with that check keeps it from clicking again once the form is back.